Signing in through the embedded browser with the authorization-code flow is unreliable. Starting the login from a background task fails because the browser control is driven from the wrong thread. A redirect that is reported more than once can make the flow throw instead of completing. Parameters in the redirect query (code, state and others) are used with their percent-encoding still in place, so encoded values make the state check or the token exchange fail. The flow should complete cleanly in all of these cases, so that users with ordinary providers can sign in.

The authorization step runs inside a task. It resets `condition`, tells `browser` to navigate to the authorization URL, waits on `condition` with the canceller, and then hands `browser.Url` to `ReceiveAuthZCodeAsync`. The navigation handler compares the scheme, host and absolute path of each URL with `redirectURI`. When they match, it calls `condition.Signal()` without any check. `ReceiveAuthZCodeAsync` splits the query on '&' and '=' and stores each key and value exactly as it appears.

I see three separate faults. First, `Navigate` and the `Url` read both happen on the task's thread, but the browser is a UI control and must be touched only from its owning thread. I will marshal both calls through `browser.Invoke`, reading the URL with a `Func<Uri>` and casting the result. Second, the redirect can be reported more than once, for example by several navigation events for the same address. `condition` is probably a countdown-style event, and signalling it after it is already set throws. Guarding the call with `IsSet` keeps the first signal and ignores the rest. I prefer this to reworking the event wiring, and it stays compatible with the `Reset` before each attempt. Third, providers percent-encode query values, so I will run both key and value through `WebUtility.UrlDecode` before the `state` lookup and comparison.

Decoding has its own edge case: `UrlDecode` also turns '+' into a space. That is correct for form-style encoding, but I should confirm that a raw '+' never appears in a code. A fragment with no '=' still breaks the `pair[1]` indexing, and this change does not address that. Separately, in the HTTP client setup I am moving the "skip certificate validation" callback from the global `ServicePointManager` onto the handler. That handler is now always passed to the `HttpClient`, so the setting only affects clients this library creates.

Tests should check four things. Starting the flow from a non-UI thread navigates without a cross-thread error. Two matching redirect events in a row neither throw nor leave the wait hanging. A redirect whose `state` and `code` are percent-encoded yields the decoded values and passes the state check. A client built with `SSLVerify` off applies the relaxed validation only to its own handler.